When a distance update arrives, the video seek is worked out on the caller's thread, not the player's thread. It reads the player's media duration and the member's distance there, so the seek can fail or use stale values. Seeking should read everything on the player's own thread.

Right now the distance-change handler returns early unless the attribute is Distance and video is enabled. After that check it calls dravivioRouteMath.GetVideoTimeFromDistance directly on whatever thread raised the event. That call reads videoPlayer.MediaDuration and member.Distance. Only the SetMediaPosition call is dispatched through videoPlayer.Dispatcher.BeginInvoke. MediaDuration is a property of a UI element, so reading it off its dispatcher thread is probably a cross-thread access problem. Even if it works, the values read at event time may differ from the state when the queued action finally runs.

The fix I want is to move the whole calculation inside the BeginInvoke lambda. Then both the duration read and the seek happen together on the player's thread. The alternative would be to keep the calculation where it is and marshal only the MediaDuration read. That would need a synchronous Invoke, which blocks the event thread, so I won't do that.

There is a side effect. Because the lambda captures member and route, distance is now read when the action runs, not when the event fired. That means the latest distance wins, which suits seeking. The early-return guard stays on the calling thread. A test should raise a distance change from a background thread and check that the seek happens without a cross-thread exception, using the current duration and distance.